In the shift details opened from the sales history, cancelling a cash withdrawal is offered only to users who may withdraw cash. The people who close and review shifts need to undo a mistaken withdrawal there. Offer cancellation to anyone allowed to close shifts.

When the shift details dialog opens, the view model's Initialize receives the shift, payments, expenses, currencies, cashier name, revenue text and withdrawals. It also receives an optional cancel callback. Today that callback is CancelWithdrawalAsync only when session.Can("shifts.withdraw") holds, and null otherwise. Cancelling a withdrawal is a correction made while reviewing a shift, so it belongs with closing rights. Taking cash out at the counter is a separate action. A cashier with withdraw rights can cancel. A supervisor who only has "shifts.close" cannot. I switch the check to "shifts.close" and leave the rest of Initialize and the sales display alone.

Withdrawing itself should still be gated as before. The counter test now asserts pos.CanWithdrawCash before taking cash out, which probably guards against that gate moving too. A history test should open the shift details and confirm CanCancel on the withdrawal. It should run the cancel command with no error, check the drawer figure going from 200 back to 300, and confirm CancelledAt is set.